When a device description names a limit object of double type as the maximum for a digital display, the display ignores it. It neither takes that object's value as its maximum nor shows later changes to it. Float, signed and unsigned limit objects already work this way, so a double one should behave the same. The display should take the double object's value as its maximum and update when a new value arrives, for example from a device read. We also want a test that pins this down on a modified copy of a real description.

The library has a check that decides whether an object can act as a digital display's limit. It first looks up the object's data type and format. Only DataTypeID_Float, DataTypeId_Int and DataTypeId_UInt pass, and only with a digital format. Every other type, and every failed lookup, returns false. A description that names a Double object through ObjectNameMax therefore gets no maximum from it, and the display never follows it. Double is as much a numeric type as float, so excluding it looks like an oversight. The fix is to add DataTypeId_Double to that condition and update the comment to list it. The format part of the check compares FormatID_Dec twice, which looks odd. I leave it as it is, since it does not bear on this case.

I could instead treat a double as a float somewhere earlier. Widening the one check is narrower and matches how the other types are admitted. The display probably reads the limit through a generic value path, and the test will show whether that holds for a double. If it doesn't, the value-reading code will need a look too.

Testing needs a description with a double limit object, and the shipped data has none that fits. I will copy the checkout's data to a temp folder and edit NHU200-WL.xml there. The edit points ObjectNameMax at a new PV_Max object, a 64-bit Double in Dec format with default 150, inserted before URV. To do that, Page in ObserveTests takes an optional root. When a root is given it builds the Frame on that root and calls Install(1) before BringUp. Without a root it keeps using TestEnvironment.Data.

The test connects, opens the page and ticks the first row. It then waits until the first DTGDigital's DevMaxValue is "150". Next it writes 175 into PV_Max through AppletItemManager.PutDouble, passed the way a device read brings a value into the shadow value, and waits until DevMaxValue becomes "175". So it pins both the initial maximum and the follow-up change. Cleanup matters because of the shared state. The finally block calls TestEnvironment.Ensure again and replaces Publics.objResourceServer with a new ResourceServer. Otherwise the dialog services keep reading texts from the copy, and later tests break once the copy is deleted. Only then is the temp root deleted.